Two UI bugs in the car park screen need fixing. If the pause panel is closed and then reopened within about a second, the panel vanishes anyway once the earlier close's delay runs out. Separately, the loader slider toggle ignores real state changes and only reacts when asked to set the state it already has, so switching the slider off does nothing.

Today `ClosePause` starts the hide tween and schedules `pause.SetActive(false)` with a one-second `DOVirtual.DelayedCall`. Nothing holds on to that tween, so when `OpenPause` runs within that second and activates the panel, the old call still fires and deactivates it. The old comment even describes this as something that can happen. I'll keep the returned Tween in a field and have `OpenPause` kill it if one exists. That is simpler than checking the panel state inside the callback, and it also cancels the pending deactivation outright. Killing a call that has already finished should do no harm, but that is worth confirming.

`ToggleLoaderSliderControl` checks `currentSliderControlState == flag || ignorePreState`, which is backwards. It runs `InitRotations` and the rest only when nothing changes. Changing it to `!=` makes the call act only on a real change, and `ignorePreState` still forces it through. Existing callers that rely on the inverted check probably need a look. A test should switch to the loader, call the toggle with false and no force, then check that `currentSliderControlState` is false and that `crankSliderMask` has been scaled to zero.